When an old save is converted, the weapons it records (entries such as W_UZI=2) do not reliably end up owned by the gunner. The data goes to whichever class happens to be current at load time, so a converted player can lose weapons they paid for. Old-save weapons should always be restored to the gunner.

The old-save parsing loop handles each key=value pair. For keys that start with "W_", it parses the key into an Item.Weapon. It then looks up that weapon on PlayerData.Current and sets Have and the "power" upgrade level from the value. Old saves only ever described gunner weapons. But Current depends on which class is active when the conversion runs, probably during Splash. So the weapon ownership can be written to the wrong class's data, or dropped when getWeapon returns null. The fix is to look the weapon up on PlayerData.Gunner directly, which matches how the neighbouring gold, level and skillpoint keys are checked in tests against Gunner. I keep the null guard so unknown weapons are still skipped. A value of 0 still means not owned.

The SplashConvertsAnOldSaveOnce test should include a W_UZI=2 entry in the old save. It should assert that PlayerData.Gunner.getWeapon(Item.Weapon.W_UZI).Have is true after conversion.